A hero's data carries no record of the runes it wears. Screens that show a hero, such as hero details and team setup, and anything that wants a hero's active rune set bonuses, cannot answer from the hero. Each hero should carry its equipped runes, kept current from the runes the server sends.

HeroVO today holds the id, configuration id, level, XP, stars and the favourite mark, and nothing more. A rune service is arriving that keeps the player's runes by id and, after SetRunes, refreshes each hero's equipped runes. It also answers questions like GetActiveEquipedRunesSets from a HeroVO. That needs a per-hero collection to write into and read from. I am adding an EquippedRunes field of InternalList<RuneVO> to HeroVO. I initialise it to an empty list so heroes built from server data, or heroes that wear nothing, never hold null. Callers can iterate without checks. InternalList matches what the hero-grid and skill code already pass around.

HeroVO stays a plain value object. RuneService owns filling the list, so I document that in the summary instead of adding logic here. I also tidy the XP wording to "XP within the level". A test should check that a fresh HeroVO has an empty, non-null EquippedRunes. It should also check that after SetRunes each hero holds exactly the runes the server reports as on it, and that set bonuses follow from that.